The private flag that marks a pending level failure is spelled `isStarFailLevel` in GameManager2, while its win counterpart is `isStartWinLevel`. The same misspelling appears in GameManager, GameManager3 and GameManager4. The mismatch makes the pair look unrelated and makes searching for the flag error-prone. Correct the spelling to `isStartFailLevel` in all four managers, with no change in behaviour.

In GameManager2 the fail flag is set in three places besides its declaration. The level setup resets it to false alongside `isStartWinLevel`. The update loop sets it to true, together with `levelComplate`, when `time <= 0`. A later check clears it and calls `FailedLevel()` once `waitTime <= 0`, so the failure scene is requested only once. The only problem is the name: `isStarFailLevel` drops the "t" that its sibling `isStartWinLevel` has. I'll rename it to `isStartFailLevel` so the two read as a pair. I won't fold them into one state value. That would be a behavioural refactor, and the request is only to fix the spelling.

The field is private and every use sits in the same class, so renaming the declaration and all its references is enough for this file. GameManager, GameManager3 and GameManager4 repeat the same pattern and the same misspelling, so I'll rename it there too and keep the four track managers consistent. It's probably worth a project-wide search for any leftover `isStarFailLevel`, including serialized or reflective references, even though the field isn't public. No new test is needed. The existing behaviour should stay the same: a timed-out level still calls `FailedLevel()` exactly once after the wait.